The textured house tests only ever load the house with its brick and wood texture files copied next to it, so nothing covers the normal main-app path. In that path a user opens a single .skp from My Models' "Open file", and the model is copied into the download cache before it loads. We need tests showing that in this flow the house still appears with its brick and wood materials. They should also show that after placement every merged piece of the house, not only the first one, can be tapped to bring up manipulation.

Right now CopyHouse makes a new folder and copies house.skp, brick.png and wood.ppm into it, then returns the path of the .skp. So every test that uses it has the textures sitting beside the model file. That hides whether the textures really come from inside the .skp. When the main app opens a file, it copies it into the download cache, and sibling files do not travel with it. Tests built on the three-file folder would still pass even if the loader silently fell back to neighbouring texture files. I will reduce CopyHouse to copying only house.skp into a fresh folder. The texture assertions the existing tests make should still hold with only the .skp present, so this does not weaken them; it makes them stricter.

To cover the real flow I will add a helper that starts the main app and dismisses the tips. It then hands the copied file to LaunchURLManager.OnFile with "Local", and waits frames until a PlaceModelPalette exists. That is the same entry point My Models uses, so it exercises the cache copy. I prefer this to calling the importer directly, because driving the app is the only way to test placement and tapping too.

The first test waits a few frames, since textures arrive from the task pool. It then collects the shared materials under ModelRoot and asserts that a Brick material is present and a Wood material with a 2-pixel-wide main texture. The second test places the model with a plane command and a tap, and waits for the Explore state with BrunoRoomTabs. The house is merged from several pieces, and the floor is the first one merged. So the test positions the camera 8 m in front of the first renderer's bounds and taps a point on the wall near the bottom corner of the far face. It then expects ManipulateTabs. A tap on the first piece alone would not show that later pieces get colliders or hit targets.

Edge cases are mostly timing ones. I need frames after moving the camera before projecting, and frames after the tap. The wall point must come from bounds rather than hard-coded screen coordinates, so that it stays valid if the layout changes.